The sniper enemy misbehaves when it shoots. Its pointing-gun animation gets cut off even when it plays alone, its muzzle flash vanishes before it can ever be seen, and repeated attacks pile up flash effects. Each shot should show one brief, visible flash.

The check in the update loop stops pointingGunAnim whenever either pointingGunAnim or fireReadyAnim is playing. That means the pointing pose is stopped even when it is the only clip running. What I want is to stop it only when both clips overlap, so the test has to require both conditions, not either one.

Spark has two faults. It destroys the flame instance after .00000007 seconds, which is effectively the same frame, so the flash never renders. A lifetime of 0.07 seconds is still short but visible. Spark also re-invokes itself every 25 seconds, and Attack schedules a new Spark 0.5 seconds later on every call. Each attack therefore starts another self-repeating chain. Checking IsInvoking("Spark") before scheduling keeps a single chain, which is simpler than cancelling and restarting it on each attack. SandbagEnemyAI's Spark has the same tiny lifetime and gets the same 0.07 fix. A test should show that many Attack calls leave only one pending Spark, and that the flame stays alive for 0.07 seconds.